The unlock dialog always asks about zoom, even when the user taps the text tool and is actually being asked to unlock writing. The description should name the feature being unlocked, both in the normal dialog and in the Chinese no-store variant.

Right now the dialog's DescriptionLabel does not depend on the feature type passed in. It probably keeps whatever zoom-oriented text the layout gives it. In the branch where App.StoreAllowed is false, it is hardcoded to the Chinese sentence that ends with the zoom question. So opening the dialog from TextButton shows the wrong question. I'll set DescriptionLabel.Text from AppResources once, picking UnlockZoom when type is Feature.Zoom and UnlockWrite otherwise. This probably needs new resource entries, at least for write, and that still needs a look. The no-store branch keeps its video sentence but picks the zoom or write question the same way. Building the whole string from resources there is another option, but I'm leaving that branch's hardcoded text alone apart from the question.

For tests, the text flow already passes through this dialog. I'll check the screen after PencilButton and TextButton for "Unlock Write" before tapping WatchButton. The no-store test should check that the zoom dialog shows the zoom question. It should also go back, open the text tool, and find the write question.